The taobao policy editor's two constructors name their incoming record `qunar`, which is a name left over from a different site. That misleads anyone reading the form. The parameter should get a neutral, accurate name that matches the `_entry` field it is stored in. The form's behaviour must stay exactly the same.

Both `FrmTaoboEditor` constructors take a `taobao` record called `qunar` and copy it into `_entry`. The single-record constructor also uses `qunar.id` to build the title. The name has nothing to do with the type or the field, so it is just confusing. I'm renaming the parameter to `entry` in both constructors, which lines it up with `_entry`. I'm not touching `_entry`, because it is already named correctly. The ctrip editor is getting the same cleanup in parallel: its `_qunar` field and `qunar` parameters become `_entry`/`entry`, and its header comment is updated to match. That keeps the two forms consistent.

This is only a local rename, but two things still need a check. Callers that pass the argument by name (`qunar:`) would stop compiling, so I need to search for them. Any other remaining references to `qunar` in this form also need a look. The constructor order stays as it is: `InitializeComponent`, then the Load subscription, then `_entry` assignment, then `BindFormControl`. The title format stays the same too. A test should pin down that opening a record still shows "政策维护,ID=" with its id, and that the batch constructor still keeps the designer title.